The window program's tests only cover helper mode. I want tests that actually open the app window and check that its page can call into the app. They should also check a user close, a browser crash and the check-webview exit codes. That means the test helpers must be able to pass environment settings to the program and to run outside commands from more than one test class.

Right now HelperModeTests has a private-ish static Xdotool method that starts xdotool without a shell, reads its stdout to the end, waits and returns the text. Programs.Start only accepts an optional working directory and cannot set environment variables. The new window tests need a few things. They start the program with WOLF_MOVE_SELF_CHECK_DATA pointing at a temp folder, run --check-webview with PATH set to a bad value, and run python3 and pkill as helpers. So the xdotool runner is not specific to xdotool.

I'll move it into Programs as a general Command(file, arguments) and call it with "xdotool" here, so the behaviour stays the same. I'll replace Start's directory parameter with params string pairs that are written into EnvironmentVariables. The working directory then always becomes the exe's folder. Before relying on that, I need to check that no other caller passed a directory. Run passes the settings through as well. The tests should pin that the PATH override produces exit code 16, and that a killed browser gives exit 1 plus the expected message.